Picking a language from the Language menu in the main window should immediately re-translate the whole menu bar, for every one of the eight offered languages. The choice should be remembered, so the next start comes up in that same language whatever UI culture the machine or thread happens to have. Nothing checks today that each menu entry really produces its own translation or that the choice survives a restart, so a broken entry or a forgotten setting would go unnoticed.

The main form has a mnuLanguage menu whose drop-down items each carry a culture in their Tag. Clicking an item should re-text menuStrip1 and store the Tag under Settings/Language in the Registry, and frmMain presumably reads that value back at start-up. I want a test that drives this through the real form rather than only loading the resources, because the click handler, the re-texting and the registry write are what a user depends on. With the existing WithMain and Get helpers I open the form, click every language item in turn, and record the menu bar texts joined into one string after each click. Eight distinct strings shows that no entry falls back to another language. I avoid hard-coding any translated text; the companion resource test already checks that every culture has every key but the placeholders, with its tags and access keys intact. Then I check that the registry holds the last item's Tag.

For the restart half I close the form and set the thread's CurrentUICulture to InvariantCulture before opening it again. Otherwise a culture left on the thread by the clicks could make the second form look right even if the saved setting were never read. The second form's menu bar must match the last recorded one. Both the thread culture and the user's registry value are shared state, so a finally block restores the culture and writes back the old value, or deletes the key if Registry.Read returned null.